Comments in the view-models still carry planning references such as requirement IDs (FR-022-14), sprint numbers, user-story tags and version labels (V3.xx). These mean nothing to someone reading the code. Strip those tags so each comment just describes what the code does.

In CourseEditViewModel, two comments about the optional header image contain "(FR-022-14)". One sits above the EnteteImage property block and one sits next to the EnteteImage assignment where the course is built. The tag points to a requirements document. That document is not part of the codebase, and the ID goes stale as planning changes. The rest of each comment ("Image d'entête — optionnelle", "Image d'entête") already says what the code is. I only drop the parenthesised ID and keep the French wording and the em dash. Code and behaviour stay exactly the same.

This fits a wider cleanup in the other view-models: EngagementEditViewModel, PrixEditViewModel, LigneRankingCx, EngagementLicenceViewModel and PartantsViewModel. There I remove "Sprint 4", "V3.27", "US-009 / Sprint 8" and similar tags. Where the text left behind starts the sentence, I capitalise it. No test is needed. The build just has to stay unchanged. I should still grep the project for other remaining FR-/V3./Sprint tags.